Generating a certificate with a common RSA key size such as 3072 bits does not produce a key of that size: the requested size is quietly replaced with a fallback. Any positive multiple of 1024 bits should be honoured as asked. Zero or negative sizes should fall back to a sensible 2048-bit key. People choosing stronger keys must get the key they asked for.

Right now the key-size check in the certificate manager only accepts zero-free powers of two, using the (n & (n-1)) trick. Its own comment admits that negative sizes pass through. Anything else, including 3072, is swapped for StreamReaderDefaultBufferSize. It is unclear why a stream buffer constant is used as a key size; it was probably never meant as one. I'll change the guard so that sizes of zero or below always fall back. A positive size is kept if it is either a power of two or a multiple of 1024, and the fallback becomes an explicit 2048. I'm keeping the power-of-two branch rather than demanding multiples of 1024 only, so existing callers passing smaller power-of-two sizes still get what they asked for. Whether the underlying generator accepts every such size still needs a look.

For the test, ManagerGeneratesExportsAndReloadsCertificate should request 3072 instead of 1024. It should then assert that the generated certificate's RSA modulus really is 3072 bits, which needs the Crypto.Parameters using. That pins the non-power-of-two path end to end. The status window's certificates tab also sets the serializer's cryptographer, which is shared state. So I'm putting CertificateStoreTests in the "forms" collection to keep these tests from running in parallel with the form tests.